Test fixtures set a fresh temporary save folder by assigning `Application.persistentDataPath` directly. That assignment should no longer be how tests choose where saves go, because in real Unity that property is read-only. Each test should still start from its own empty save folder under the temp directory.

Right now `Home` in StoryTests builds a unique temp folder from `Path.GetTempPath()` and a GUID and assigns it straight to `Application.persistentDataPath`. The Cars and Heist fixtures and `Play.Start` do the same thing. Setting the path goes away as the way to choose the save folder, so all of these call sites need to go through a single engine-side setter, `Engine.SetDataPath`. That keeps `Application` looking like Unity's API. Reads of `Application.persistentDataPath` elsewhere, such as the argument passed to `Start`, probably still work, but I need to check that the setter is what backs them.

I keep the folder naming the same, so every fixture still writes to its own fresh temp directory and save data cannot leak between tests. In the same pass I move `NoExceptions` off `Debug.logMessageReceived` and onto `Application.logMessageReceived`, using the three-argument callback. The tests that matter are the existing ones. Save and load should land in the per-test folder, and any exception should still fail through `NoExceptions`.